Charms won from sushi quests show up on the calendar, but there is no way to choose one as the active charm, so the quest reward does nothing in play. A player should be able to click a charm on the calendar and have it become the active charm.

Today a quest reward lands on the calendar as a SushiQuestItem under QuestSymbol, with QuestItemCount showing how many are held. Clicking that item probably does nothing useful, and GameGlobals.instance.GetActiveCharm() stays an empty string. Job 10 is about closing that gap. The calendar already lists the charms, so the simplest place for the choice is a click on the item itself. A separate selection screen would add UI the job does not ask for. Which colour a quest awards may depend on the run, so the check should accept any of Blue, Green, Red or Yellow rather than one fixed name.

I'll pin this with a test in SushiTests. It uses the Restaurant helper with a chest and one special for each colour, then waits up to 600 for QuestItemCount to read "1". It asserts that no charm is active yet, clicks the item, runs 30 frames, and then expects GetActiveCharm to return one of the four colours. The click handler and the active-charm storage are in other files and still need to be checked or written.